The dispatcher keeps a list of frames meant for the caller alone, but no request in this build ever adds to it. That leaves dead state that suggests a feature that does not exist. It should be removed so the code says plainly that no caller-only frames are produced, and callers of TakeCallerFrames keep working unchanged.

Right now EngineDispatcher holds a private _callerFrames list of byte arrays. TakeCallerFrames copies the list, clears it and returns the copy. Nothing in the dispatcher writes to that list, so every call returns an empty sequence. The copy-and-clear is machinery for a case that never happens. This fits the wider cleanup: Session's work steps are going the same way, with StepOpen false and RollbackFor returning null. I'll drop the field and have TakeCallerFrames return an empty collection directly. I'll also rewrite its doc comment to say that no request leaves any frames.

I'm keeping the method instead of deleting it because other code probably calls it, most likely the connection loop after each request. Removing it would force changes there too. With the field gone, System.Buffers.Binary no longer seems needed, so that using can go, but I'll confirm the build stays clean. A test should pin down that TakeCallerFrames returns an empty sequence after any HandleAsync call.